The click handler behind the donation buttons on the main menu is named `Lol`, which says nothing about what it does. Give it a descriptive name so anyone reading or maintaining the menu code can tell at a glance that it opens the donation page. Button behaviour should stay the same.

The menu hook clones the singleplayer button twice. It replaces each clone's `onClick` with a fresh `Button.ButtonClickedEvent` so the copy no longer starts singleplayer. It then attaches the static method `Lol` as the listener on `hg1` and `hg2`. `Lol` only calls `Application.OpenURL` with the Ko-fi address. Nothing in the code is wrong, but the name hides the intent, and the second button is labelled "Donate to Alex". A reader has to open the method body to see why the buttons are wired to it.

I'll rename the method to `OpenDonationPage` and update both `AddListener` calls. I'm renaming rather than inlining a lambda at each call site because one shared named method keeps the URL in a single place. The method is `internal static`, so something else in the assembly could reference `Lol`. I should search the project before renaming, even though I expect only these two uses. No behaviour changes, so the only check needed is that the project compiles and that both buttons still open the same page when clicked.